In the laboratory, the electron microscope's two dials sit far off to the right, out beyond the water bottle and close to the direction of the monitor behind. Players have to turn a long way to reach them. They should stand closer, half right of the spawn, while the way half left to the magazine drawer stays clear.

BuildLab places the microscope's dials with LevelScenes.NearSpawn on "Lab1" at angles 104 and 111, distance 2.8. The monitor sits at 115, distance 2, so the dials land in nearly the same direction as the monitor, well to the right and further out than the other fixtures. The comment describes them as "beyond the water bottle", which is the long way around. My fix is to bring both dials to about half right, at 30 and 42 with distance 2.4. That keeps them clear of the drawer at -60 and of the query pulse at 0. I update the comment to match.

The drawer, monitor and query calls stay as they are. The 12-degree gap between the two dials still keeps them apart. I still need to check the Lab1 geometry near 30–42 degrees, because the water bottle or other scene props could overlap the new positions. A test should check that both dials spawn at the new bearings, are reachable, and don't collide with the drawer or the pulse's path.